The test helper that simulates the handset is named Device, a name that is probably ambiguous next to other Device types the game or engine code may use. Rename it to Phone so tests read clearly and compile without clashes. Behaviour stays unchanged.

Every scenario test drives the simulated handset through a static helper called Device. Fresh starts a clean install on a named scene, Relaunch restarts while keeping saved state, and Wait advances time. In the achievement test, for example, it starts fresh on SplashScreen, queues Stars25 while logged out, relaunches, then logs in. The name Device is generic enough that it probably collides or reads ambiguously beside other Device types in the project or its Unity-style references. So I am renaming the helper itself rather than qualifying each call with a namespace. That keeps call sites short and stops the clash from coming back.

The rename is purely mechanical. Fresh, Relaunch and Wait keep their arguments and meaning, and Host and Engine calls are untouched. It has to land in the helper's own definition and in every test class that uses it: ControlTests, GameplayTests, EndlessTests, this one and probably others. A leftover reference would fail to compile, so the existing tests still passing unchanged is the check that matters.